After the updater installs the MSI, it starts a launcher that sits directly in the install folder with no arguments. So that launcher does not know an update was just installed. It should get the same update flag as a launcher found in a subfolder, and the tests should cover both layouts.

Right now the updater checks for the launcher executable directly under installDir first. If it is there, it calls StartLauncher with an empty string. Only the fallback search in a subfolder passes StartUpArguments.UpdateInstalled. The comment even records this split. So a flat install layout never tells the launcher that an update was installed, which makes the post-update behaviour depend on folder layout. The fix is to pass startUpArgument in the direct case too and update the comment. I keep the lookup order, so the direct path still wins over a subfolder.

The existing test only covers a launcher in a "Launcher" subfolder. I turn it into a theory with an empty folder name and "Launcher". Path.Combine with "" gives the install dir itself, so the same body covers both cases. The test should check that the trace written by the fake AM.Launcher.exe contains the update flag in both layouts, and I rename it to say so.